The Photovoltaik dialog lets users edit a plant's power, tilt, azimuth and albedo, and the plant's yield model is stored per plant. The model-related fields on the plant row need to be visible and editable in the dialog, with the usual localized labels, tooltips and hints, so users can see and adjust how yield is calculated without leaving the dialog.

The dialog already holds a `_modellTexte` instance of `PvModellTexte`, but it is created with plain `new()` and nothing is filled in. The render code is going to place a `PvModellFelder` component inside each plant row, right after the module-count input. That component gets the row, `_modellTexte` and a `Geaendert` callback that calls `ZeileUebernehmen(p)`. Its captions would be empty if the texts object stayed bare. So I fill the object once, with an object initializer, from the existing `Resource` entries: the simple and extended model names, the model label and tooltip, the inverter efficiency and system-loss labels and tooltips, the albedo label, tooltip and hint, and the two dialog header lines for the simple and extended case. The field stays readonly and is built once, not per render. The component only reads those texts.

On the host side, the save path splits into two steps. The core UPDATE still has to hit exactly one row. The model columns are written only when `PvModellSchema.Vollstaendig()` holds, so older databases keep working. The solar-collector page's pump-power column is handled the same way. A test should check that the model fields render with non-empty captions, that an edit reaches `Uebernehmen`, and that saving still works on a schema without the new columns.